When the Importance or Status combo box on an activity ends up with no valid selection (for example, it is cleared or holds typed text), the change handler still tries to log and apply the edit. This can fail or write a bogus value. Changes should only be applied when a real choice is selected.

The value-changed handlers for cmbImportance and cmbStatus set respondToControlEvents to false. They then check only Util.IsRowThere(activity) before opening an AppLog container entry and going on to update the activity. The combo's Value is not always an integer. When the user clears the box or types text that matches no item, Value is probably null or a string. The code after the log entry most likely casts or assigns that value to the activity's column, so it either throws or records a meaningless "Changed Importance/Status" log entry.

The simplest fix is to add `this.cmbImportance.Value is Int32` (and the Status equivalent) to the existing guard. That skips both the log entry and the update in one place, and the rest of the handler, including respondToControlEvents handling, runs as before. I prefer this to a try/catch or a default value because doing nothing is the right outcome when there is no selection. A test should check that a null or text value leaves the activity unchanged and writes no log entry, and that a valid integer selection still updates and logs.